The dev panel test covers cheats that step values and stop at their ends. It also sets the auth method to Facebook and the user to a test id. But it never tries to log in with that id, so nothing checks what happens when the server cannot verify it. A refused login that wrongly swaps in a new account would go unnoticed. The test should log in with the test id, see the server refuse it, and confirm the player stays on the device's account with no new user token issued.

Today the scripted sequence in DevPanelTests opens the dev panel from btn_dev. It taps through the perk, difficulty, metric, energy, offer and daily reward cheats and four rounds. Then it sets auth_method_btn and auth_user_btn and waits a second before showing the UI Root. The assertions check labels in order, ending with "Method: Facebook" and "fb-0". The login itself is never pressed, so the server's handling of an unverifiable Facebook test id goes untested.

I'll tap login_btn right after choosing the user. I'm raising the wait from 1 to 2 so the server's reply has time to arrive before the UI Root is dumped. The output should then show "player: tap UI Root/login_btn" followed by a {"status":"FAIL"} response. I'm putting both right after the scene-ready marker in AssertInOrder. That placement assumes the tap and reply lines land in the output before the label dump. They probably do, since the label lines seem to come from the final "show UI Root". I still need to confirm that against a real run's output ordering.

A FAIL status alone doesn't prove the client kept the existing account. The other risk is that the client still creates a fresh user, so I'll also assert that "New user token" never appears anywhere in the output. I'm using a negative check on the whole output rather than on a slice, because the token message could appear at any point. The fixture's summary comment needs one more clause noting that a test id's login is refused. Nothing else in the file should need to change.